The mobile projects that the web manager writes do not round-trip with the file format the mobile application uses. When a project is read back, nothing is picked up from the data sources: the section name and the SDC element name do not match, and mobile, tile and raster services are dropped. Synchronize and Status tasks go unrecognised, a Map page task is ignored, an unknown task can stall reading, and the project's tasks are added after the defaults rather than replacing them. The written root also lacks host, name and description. Creating, listing and editing projects must work against the real format.

Today ApplicationSettings.ReadXml loops over the project's children and looks for a "Services" element to fill m_dataSourceSettings. Inside it, only an "SdcService" child is turned into settings. The MobileService, TileService and RasterService branches are empty. The project file the mobile application reads names this section "DataSources" and the SDC layer element "SdcMapLayer", so a project we wrote ourselves comes back with no data sources at all. I rename both checks. I also fill the three empty branches the same way as the SDC one: construct MobileServiceSettings, TileServiceSettings or RasterServiceSettings with an empty name, call ReadXml, and add the result to the list. I still need to check that each of those classes' ReadXml leaves the reader past its own element, as SdcServiceSettings presumably does. If one does not, the loop stalls or misreads the next sibling.

The tasks section is where reading is most fragile. On a "Task" element the code calls reader.Read() to step into the child, then enters a while(true) block. That block reads the type attribute and dispatches, but nothing in the lines I can see ever leaves it. The "not supported" branch does nothing at all, so an unknown task leaves the reader where it is. TaskSettings.ReadXml is now changing shape too. It will expect to sit on the Task element itself, read the name and description attributes from the inner element (named after the class) through ReadSubtree, and then call reader.Read() to move past. So the extra Read before dispatch has to go; otherwise GetAttribute("type") would be asked of the child. The while(true) becomes a plain block, and a continue after it sends control back to the outer loop, which re-examines whatever node the task reader left behind. Unsupported types call reader.Skip() so they are stepped over rather than looped on.

The type strings are out of step with the mobile library. Synchronize is "Editor.SynchronizePage", not "SynchronizeMenuPage". Status lives in the "Status" namespace, not "Editor". The map page ("ESRI.ArcGIS.Mobile.ApplicationLibrary.MapPage") is a task the wizard needs to keep, so it gets its own settings class alongside the others. The strings here must match the TaskTypeName overrides in the task settings file, which are being corrected at the same time. A mismatch would silently turn a task into a skipped one.

On the semantics of the task list: today m_taskSettings is only created when null, so tasks read from a file are appended to whatever defaults the constructor set up. A project that deliberately drops a default task would get it back on every read. I now always start a fresh list when a Tasks element appears, so the project's tasks replace the defaults. A project with no Tasks element at all still keeps the defaults.

On the writing side, the root element gets version, updateMode and schemaVersion today, but not the project's host, name and description. I add those three attributes from m_host, m_name and m_description. If any of these can be null, WriteAttributeString should simply write an empty value, but I want to confirm how they are initialised. I also need to confirm that the reading of the root picks them up again.

A test should create a project the way the wizard does, write it where the mobile application looks, and read it back. It should then check that every kind of data source survives, and that the task list equals the saved one: no extra defaults, with Synchronize, Status and Map page all recognised. The root attributes should round-trip as well. A file containing an unknown task type should still finish reading, with the tasks after it intact. Listing, editing and deleting should see the rewritten file consistently.